Boss two's minions never fire in the headless test scene. In the game, a minion starts its rockets once it has flown in, but the test build of the boss level never does this. So nothing checks that a minion shoots down its own lane, that its rockets cost the ship a life, or that the firing stops once the minion is shot down. That behaviour needs a test. The existing boss-two fight test also depends on random aiming, so its result can change with test order. It should play out the same way every run.

Today the scene builder gives the minion a plain animated body. Nothing ever calls MinionCoroutine, which is what launches its rockets, so a minion just sits in its lane. In the game that call comes from an animation event once the fly-in finishes. I'll have the built minion carry an Animator whose "Fly" trigger fires MinionCoroutine after 2 s, so it matches how the game starts the rockets. A rocket spawns at the minion's muzzle, which is inside the minion's own collider. I expect it would hit its own ship at once. So the layer matrix also has to let Adversity pass BossEntity: rockets should ignore the boss's own ships, as the real project probably does.

Once minions really fire, the test helper Threat becomes a problem. For a rocket it takes movementVector as the direction, checks only that it heads left and is right of the ship, and extrapolates its line to the ship's x. Speed never enters into it, which was fine while only the ratio d.y/d.x mattered. But a minion rocket flying down a lane from far off would count as a threat the whole way. The steering in Play would then keep dodging lanes long before any danger. I'll add a time horizon: a shot counts only if it reaches the ship's x within 0.8 s. That needs a real velocity, so for rockets the direction gets multiplied by rocket.Velocity. The boss laser keeps using its rigidbody velocity. The d.x < 0 guard still comes first, so the division for the time is safe. I keep the existing 0.7 lane tolerance as it is.

Minions and the boss aim at random, so I'll seed the world with Seed(1) for the existing boss-two test and the new one. Each fight then goes the same way whatever order the tests run in. Otherwise a minion's lane or a rocket's row could differ between runs, and the assertions on lives and stars could flake.

The new test shoots answers until a BossTwoMinion2 appears, giving up after 60 s. It reads the minion's lane from MinionPosition, taps the ship into that lane, and waits until the minion has flown in past x 4.1. Then it waits for a fresh rocket near the muzzle, which sits half a unit above the minion, moving left. That rocket must go inactive, and the ship must have exactly one life fewer. Then it fires, expects the minion to be gone within a second, and steps 5 s of frames asserting that no new rocket appears at the old muzzle spot. That last check pins down that the minion's rockets stop when it dies and don't outlive it through a stray coroutine.

One thing I still need to check: the Animator trigger has to run the event through whatever Engine.OnTrigger supports. I also need to confirm that the old Animated "Body" child wasn't relied on elsewhere, since the minion now uses its own SpriteRenderer. The existing boss-two test should still win once rockets are live, because Threat keeps dodging imminent shots.